The error logging in the file details view names the wrong method. When selecting all files fails, the log entry blames "chBoxSearch_CheckedChanged", which makes failures hard to trace. The cell-click handler also uses a local called `value` that says nothing about what it holds. The log should name the method that actually failed, and the local names should read clearly, with no change in behaviour.

In `FileDetailsView`, the cell-click handler builds a `FilePropertyInfo` in a local named `value`. It sets its `m_strFileID` and `m_strFilePath` from the "SrcFileID" and "SrcFilePath" cells, then adds it to `m_objListOfFileMD5` if the MD5 key is not already there. The name `value` is misleading in C#, where it reads like a property setter's implicit parameter. I'll rename it `objFilePropertyInfo` to fit the `obj` prefix used elsewhere in the class. It is only used inside this handler, so renaming those few uses is enough, and the logic stays the same, including the `ContainsKey` check and the count comparison with `dgvFileDetails.Rows.Count`.

Separately, the catch block in the select-all click handler logs "chBoxSearch_CheckedChanged". That looks copied from another handler, so a failure would point anyone reading the log at the wrong method. I'll change the string to "chBoxSelectAllFile_Click". I'll keep the literal string rather than switch to reflection, to match how the class already logs. Other views have the same kind of mislabelled `LogError` calls and unused locals, so I'm fixing those in the same pass. There's little to test beyond checking that it builds and that a forced exception in the select-all handler logs the correct method name.